The live test for selling seeds to the merchant only checks that the player's money rises above 80 once the "received" notification arrives. That passes even when the payout is wrong, so a mispriced sale goes unnoticed. The test should wait until the balance changes and then confirm the exact amount credited: the Turnip seed's sell price for each of the two seeds, at full price. The separate live test for the merchant totem's stall and sell-box setup should be dropped.

Today the sale test clicks Alt, then waits until the "dornenor.notifications.merchant.received" notification has fired and Money(client) is greater than 80. Any positive payout satisfies that, whether it is too high, too low or discounted. I am changing the wait so it ends on any change to the balance, using Money(client) != 80, and then asserting equality with 80 + 2 * 6. The Turnip seed's sellPrice is 6, and no seed has been sold before in this test, so full price should apply. Ending the wait on any change, rather than on a rise, means a wrong credit, or even a debit, reaches the assertion and fails with a clear value. Otherwise it would just time out inside Until. I will add a short comment explaining the 6 and the full price, so a later change to pricing or to diminishing returns shows up as a readable failure.

I am also deleting MerchantTotemSetsUpStallAndSellBox. That test places SeedMerchantTotem and checks for Stall and SellBox at fixed offsets and for a Sky tile where the totem stood. The helper methods and the Stall and SellBox names may still be used elsewhere in the file, so that needs a look before anything else goes.